The product, contract, RSS picture and template paths are built with hard-coded backslashes, so on Linux or macOS they come out as single file names full of backslashes instead of nested folders. Version lookups then find nothing, price databases look missing, and picture saves land in the wrong place. These paths should work on any OS the API runs on, with the same folder layout as on Windows (pkg/two chars/four chars/prodid, contract/year/monthday/orderId, Rss/News or Expo/bucket/id). Any path that ends with a separator today should still end with one.

Every helper here builds its path by concatenating `FilePath` with verbatim string fragments. `GetProdPath` splits the product id into its first two characters and the next four. `GetContractPath` does the same with the first four and next four characters of the order id. `GetRssPicPath` buckets the picture id by rounding up to the next thousand. All of these fragments use backslashes, as do the `db`, `dwg` and `mx` subfolders that the version functions inspect, and the `Rss/Temp` cache path in `PicSave`. On Windows this is fine. Anywhere else the backslash is an ordinary file-name character, so `Directory.Exists`, `File.Exists` and `Directory.GetDirectories` check one flat, oddly named entry and never see the real tree.

The simplest fix that keeps every caller's expectations is to write the separators as forward slashes. .NET on Windows accepts `/` in the file APIs, so Windows keeps working. Unix-like systems get real directories.

I considered `Path.Combine` or `Path.DirectorySeparatorChar`, and decided against both. Several results deliberately end with a separator: `GetContractPath`, `GetProdMxPath`, `GetRssPicPath`, `GetTempletPicPath` and the `db`/`dwg`/`mx` folder strings. Callers probably append file names straight onto them, as `PicSave` does for the RSS path. `Path.Combine` would drop those trailing separators and make the change much larger, and `DirectorySeparatorChar` would make the exact output differ by platform, which is awkward to assert in tests. A literal `/` gives one stable string everywhere. The stray `; ;` in `GetProdMxPath` is harmless, so I leave it alone.

Edge cases stay as they are. The `Substring` calls still need product ids of at least six characters and order ids of at least eight. The thousand-bucket arithmetic is unchanged: id 1234 goes into `2000`, id 7 into `1000`. The string formatting of that decimal product also stays the same. Mixed separators can appear when `FilePath` itself was configured with backslashes on Windows, and Windows tolerates the mix anyway.

Other code probably builds paths the same way. `ProdRepository.GetDbFilePath` and any code that appends to these results still need a look for backslashes. So do the example program that lays out the sample package and the tests that depend on these paths.

The tests should set `Config.FilePath` to a fresh temporary root and lay out the sample package. They should then assert the exact strings from `GetProdPath`, `GetContractPath`, `GetRssPicPath` for both picture types, `GetTempletPicPath` and `GetProdMxPath`, including trailing slashes. They should also create numbered and non-numeric folders under `db`, `dwg` and `mx` and check that the version lookups pick the numbered ones. Further cases: `ExistPriceDB` is true once the price database exists and false without it, and the lookups report a missing package the way they do today (`GetProdVersion` giving -1, the others throwing with their messages). `PicSave` should move the temporary picture over an existing logo and remove the temp file. Because `FilePath` is static, these tests must not run in parallel.